The host prepares the match's prefabs only when the Game scene is built, and it leaves the teams' deck prefabs blank. A match entered the way the menu enters it, such as a new hot-seat game, therefore starts with no cards in either team's deck. Tests have had to push a card into team 1's deck themselves and clear it afterwards. The host should ship every prefab a match is played with already set up before the main menu loads: tiles, units, HUD popups, the challenge intro, and each team's deck with its real cards.

Today the setup is split in two places. BoardPrefabs(grid) runs while BuildScene puts together the Game scene. It fixes the tile prefab's four atlases, gives the tile its reticle, and walks the unit cache to complete each unit type's prefab. MatchHud(hud) runs from HudPrefab, and only the first time, before the submit button gets its UIToggleButton. It gives sliding popups a UIPanel and gives the tutorial/challenge intro its Popup. Nothing ever fills the decks. A deck prefab from ResourcesHelper.TeamDeckPrefab stays empty unless a test adds a card by hand, which is what the old MatchTests did with its knight card and its Dispose cleanup.

So the real gap is the missing decks. The setup also happens too late: anything the menu or hot-seat setup touches before the Game scene loads sees prefabs that are still incomplete. I want one routine that runs at host start, just before the main scene loads, and prepares everything the built game would ship with. BoardPrefabs only uses its grid argument for grid.Hex, and that is the same Resources prefab "Prefabs/TileBehaviour". MatchHud's hud is likewise just "Prefabs/HUD". So the new routine can load both straight from Resources and needs no scene objects. BuildScene and HudPrefab then drop their calls.

I could keep the approach the tests suggest and stuff a card into a deck per test. That would only test a fixture, not the game. Instead I'll give each team a fixed list of card UIDs: 11 and 12 for team 1, 21 and 22 for team 2, with their data in Resources. For each UID I load "Prefabs/Cards/Card" + uid and add a Card through PlayerLoop.AddSceneComponent, then set its uid. viewObj and slot stay null because the HUD creates the view and its slot. Under cardView I add the "body" UISprite and the "TweenTargetForSelectedState" child, which the HUD uses as the view's pattern. Each card then goes into the deck. This probably assumes every card prefab already has a cardView; that is worth checking for all four.

The routine now runs on every host start against shared Resources objects, so each step has to be idempotent. The atlas, popup and unit steps already check before adding. For the decks I skip any deck that already has cards, so nothing gets duplicated. Order matters because of the intro's early return: once the intro already has a Popup, the routine returns. The deck step must therefore come before that return, or a second start would skip it. In practice the decks' own guard would cover this, but putting them first keeps it simple.

Beyond the host's startup and the two removed call sites, MatchTests changes shape. It no longer seeds a knight card or clears team 1's deck in Dispose. It can enter a hot-seat game through the menu: SM_MilitaryPatches, InitNewGame, then a team, a name and an empty extra-card list for each player. The HotSeatController's saved-data key is also being aligned in that work, so the setup probably needs a second look alongside this.

A test should pin down that after startup each team's deck holds exactly its listed UIDs. Each card should have null viewObj and slot and the two children under cardView. A match entered from the hot-seat menu should come up with those decks. Starting the host a second time should leave the deck counts and the prefab components unchanged.